Several event handlers across the codebase name their first parameter `a` instead of the conventional `sender`, and one message handler names its payload `a`. This is unclear to readers and inconsistent with standard .NET handler style. The parameters should have descriptive, conventional names, with no change in behaviour.

In this file, `RulesGridView_DataLoaded` and `RulesGridView_IsVisibleChanged` take their first argument as `object a`. Neither body seems to rely on that name, so the name says nothing about what the argument is. The .NET convention for event handlers is `sender`, and the other handlers in the project mostly follow it. A few handlers elsewhere have the same `a` pattern, and one has an event payload parameter called `a`; that one should become `@event`, since `event` is a keyword.

I'm only renaming, not removing the parameters or turning them into discards. The delegate signatures the events require still have to match, and the existing event-args names (`__`, and `e` in `RulesGridView_IsVisibleChanged`) stay as they are. A rename can't change behaviour. The one risk is a body that still refers to `a`, which would then fail to compile, so I'll build to confirm. No new test is needed beyond the existing suite still passing.